Test attributes never appear in the app. Attribute types and values created for tests are saved with the Test scope, but loading the test attribute sets finds nothing for them. Tests should load back with their attributes so the attributes can be shown and used.

The load code in JumpDemoPlus.Service returns early when every set in TestAttributes is already loaded and force is not given. After that it fetches attribute types and values through ClientService with AttributeScope.None. It builds a dictionary of types by EntityId and pairs each value with its type through FindValue before filling each TestAttributes set. Types saved for tests carry AttributeScope.Test, so a query for None probably misses them. The values then have no types to pair with. The client test pins this down: a Test-scope type saved locally and loaded into ClientCache is found for Test and not for None.

The fix is to ask for AttributeScope.Test in both calls and keep RegisterType.Basic. I change both so that types and values stay in the same scope and the FindValue pairing still works. Widening the query to every scope would pull in attributes of other scopes. The view model now offers test attribute types through GetObservableCollection(AttributeScope.Test), which should match what this load returns. A test should check that Test-scope types and values come back and that None gives none.